Deleting a problem report that has never been read fails, because its XML file does not exist yet. Deletion should work for such reports too, and the report should still be kept aside as a ".deleted" XML file, so that nothing is lost.

Right now the server's delete path calls projDb.DeleteProblemReport first. It then builds the path to the report's XML file and copies it to a ".deleted" name before deleting the original. A starter report that was never read has no XML file, so the File.Copy probably throws. By then the database row is already gone, which leaves a half-done delete with nothing kept aside. Reading a report creates any missing XML files, so I'll do the same on delete. If the XML file is absent, I call MakeMissingProblemReportXmlFiles for the project before touching the database. I also move the database delete after that step, because the file has to be written while the record still exists.

The test extends DeletedReportIsGoneAndItsXmlKeptAside. It saves a second report, removes its 2.xml to mimic an unread report, and deletes both reports. It then checks that 2.xml.deleted loads with the title "second". That pins down that the kept-aside file holds the right content and is not just present.